The achievement counting at the end of a race in CarController names its achievements through Achievement.ACHIEVEMENT_ID, which the rest of the code no longer uses. Elsewhere, achievements are identified by their numeric id. Counts for zombies, birds, flips, crashes, random levels, ghost wins and races against a ghost should keep being saved to the same achievements as before, so that players' existing progress carries over.

Right now the end-of-race block calls Achievement.SaveCount with Achievement.ACHIEVEMENT_ID members: ZOMBIES_KILLED, BIRDS_KILLED, FLIPS, LEVEL_LOSS, RANDOM_LEVEL, WIN and CHALLENGES. The rest of the code keys achievements by integer id. Each id is stored in prefs under "a{id}" and "a{id}c", and Menu.GETSaves assumes that achievements[i].id equals i. The numbers therefore have to stay exactly what they were. Using the id enum, zombies map to 1, flips to 2, birds to 3, ghost win to 7, crashes to 10 and random races to 13. Races played with a ghost count under 14, which has no named entry.

I could write (int)AchivType.ZOMBIES_KILL the way Menu.CheckSaveWindow now does. But 14 has no member, so at least one call would still need a bare number. The sibling CarController partial already passes plain numbers for the same seven calls, and I'll keep both files matching. The risk is a wrong number, because it would silently send progress to a different achievement. The easy mistake is swapping 2 and 3 between flips and birds. A test should finish a level with kills and flips, crash once, and win and lose against a ghost replay. It should then check that counters a1c, a2c, a3c, a10c, a7c and a14c move by the expected amounts, and that a13c moves only on random levels.